The generated UKismetMathLibrary wrappers, such as LinearColor_Black, LinearColor_Distance and LinearColor_SetFromHSV, call ProcessEvent on the wrapped object with the argument list passed by the name `funcParams`. ProcessEvent on IUObject now names that argument `parameters`. The old name no longer matches, so these wrappers fail to compile.

The wrappers need to match the current ProcessEvent signature so the library builds again. They should keep the same behaviour: the same function names, the same arguments and the same handling of return values.

Every wrapper method in this class has the same shape. It builds a List<IFunctionParam>, fills its span with StructParam, FloatParam or similar entries that point at the caller's arguments, and calls ((IUObject)Inner!).ProcessEvent with named arguments `functionName:` and `funcParams:`, followed by a positional `out __out__`. Methods with no inputs, like LinearColor_Red or LinearColor_Gray, pass `new List<IFunctionParam>(0)`. Struct results are copied out through StructParam.Write into a local. Float and bool results are read from the `Value` of the returned param.

The break comes from the argument label, not from what the methods do. ProcessEvent on IUObject now calls its list argument `parameters`. Any call site that labels the argument `funcParams:` no longer binds, so the whole file fails to build even though nothing else about the call is wrong.

I will rename the label to `parameters:` at each call and leave everything else alone. The other wrappers that change alongside this file, such as the SetEyeTrackedPlayer and FadeIn/FadeOut calls, pass their arguments by position. Switching these to positional arguments would also fix the build. I am keeping the named form anyway, because it keeps the generated code readable and leaves the mix of named arguments and the trailing `out` exactly as it is now. I am also not adding a ProcessEvent overload that keeps the old name. That would leave two spellings of one entry point to maintain, just to avoid a mechanical rename. If these wrappers come from a generator, its template probably needs the same rename, or the next run will bring back `funcParams:`. That still needs a look.

The mix of named and positional arguments deserves care. C# accepts a named argument before a positional one only when the named argument sits in its own position. `parameters` stays second in the call, so the trailing `out __out__` keeps binding as it does today. The zero-argument calls only change the label; they still pass an empty list. Methods that return nothing, such as LinearColor_Set, LinearColor_SetRandomHue and LinearColor_SetTemperature, still take `__out__` and ignore it. The ref-based setters that build their pointers with Unsafe.AsPointer only get the same label rename.

Beyond this class, every other call site that passes `funcParams:` by name needs the same rename, so I will search the project for the old label. The neighbouring changes in the other wrappers look like cleanup against the same reworked param types. One passes the struct size as a bare `16` instead of `(uint)16`. Another builds ObjectParam from `&value` without the intermediate `(nint)` cast. That probably means StructParam's size parameter and the Ptr<nint> conversion changed with ProcessEvent. I will leave this file's StructParam size literals as they are, and just confirm they still compile against the current constructor.

Compiling is the first check. Beyond that, a test should call one zero-input wrapper, such as LinearColor_Black, and one struct-input wrapper with a float result, such as LinearColor_Distance. It should assert that both return the same values as before. That pins down that `parameters` still reaches ProcessEvent in the right slot and that the `out` result is still read correctly. A void setter such as LinearColor_SetRGBA is worth covering as well, to confirm it still writes back through its ref argument.